Each meter screen reads its serial port and meter settings from sys.cfg beside the program. The code that does this is nearly identical everywhere, but the local variable holding the settings reader has a different name in each form: files here, sys, fs or others elsewhere. That makes the forms hard to compare side by side and makes later clean-up across screens awkward. The reader should have one consistent name in every form, so that the same code reads the same everywhere. Which settings are read, their defaults and how they are used must not change.

In btnRead_Click the handler creates an IniFiles.IniFiles object called files and points it at sys.cfg under Application.StartupPath. Through ReadStrValue it then reads COM, BaudRate, SleeppingTime, WaittingTime and LoopNums, followed by RS485, MeterNo, PriAddr, MeterAddr and Password, each with a default such as "COM1", "1200" or "17". The other forms run the same sequence but call the object sys or fs. The behaviour is fine. The only problem is that the naming differs from form to form, so when I read the forms next to each other the differences hide what they share.

I am settling on ini because it describes what the object is, and neither sys nor files does. I am doing only the rename. I thought about moving the repeated block into a shared helper, since the code clearly invites one. That would widen the change, though, and several of the handlers read these values after a busy check but before a try block, so their timing around exceptions would have to be looked at one by one. I'm keeping this step purely mechanical. The other locals (comStr, num2, num3, str5 and so on) keep their current names, so the scope stays narrow.

Every use of the old name inside each handler has to be replaced. If I miss one it will fail to compile rather than fail quietly, unless some other variable in scope happens to share the old name, so I should check for that. The section names, key names, defaults, Convert calls and the PadLeft(2, '0') calls on priAddr and meterAddr all stay exactly as they are. The forms I don't touch here still need the same rename. For tests, a build is the main check. Beyond that, a test could confirm that when sys.cfg is missing some keys, the defaults still come through unchanged.